The effect audit in Revit native preservation can only check one contract at a time. Operations that touch several elements at once, each with its own contract, need one audit over all of them, so that effects explained by any contract are accepted and failures are reported consistently.

In the commit-completion callback, the code calls audit.Validate with a single contract. On failure, and only on a first attempt (when retry is null), it calls audit.Unexplained with that contract, after swapping in the step's own Modified list so that earlier steps' modifications don't hide anything. I am changing the audit's Validate and Unexplained to take a collection of contracts, because one contract per call can't express an operation whose observed effects are shared across several contracts. Keeping a single-contract overload next to the collection one would also work, but two entry points into the same audit would drift apart. A collection expression keeps this caller simple: it passes a one-element list, and the "with { Modified = stepEffects.Modified }" narrowing stays as it is.

Other callers of Validate and Unexplained probably need the same wrapping, and they still need a check. Tests should confirm that a one-element list gives the same result as the old single-contract call. They should also confirm that with several contracts, an effect counts as explained if any contract covers it, and that an empty list leaves every observed effect unexplained.